The screens tests leave global game state set after they finish: a scene builder, a saved user data set and flags such as the opening scenario being seen. Other tests in the same collection then start from this state instead of an empty game. Each screens test should restore a clean game when it ends, so test order does not change results.

The ScreensTests constructor replaces global state before each test. It assigns a prepared save to UserDataSet.Save, resets GameDataSaveSet, and marks "lastMainScenario" as "s0000". The tests probably also leave SceneManager.sceneBuilder set once they build scenes through the Player's SceneBuilder. Nothing undoes any of this afterwards. The class is in the "PlayerLoop" collection, so it runs one at a time with other test classes that share these statics. Those classes expect an empty game and no scene builder, and they inherit whatever the last screens test left behind.

xUnit runs Dispose after every test when the class implements IDisposable, so I implement it here. Teardown then sits next to the setup it reverses. Dispose sets sceneBuilder to null, gives UserDataSet.Save a fresh UserDataSet, and calls GameDataSaveSet.Reset(), which also clears the scenario flag. The other test classes stay unchanged. A good check is to run another PlayerLoop test after a screens test and confirm it still sees no builder and default save data.